When the ARGB components of the color picker hold a value that cannot be turned into a byte, for example one outside 0 to 255, the picker stops reacting to later Color changes. A failed update should leave the picker still responding to outside color changes.

The method that rebuilds Color from A, R, G and B first checks the guard and returns if it is set. It then sets `flag` to true and parses each component with byte.Parse on ToString("0"). Only after the parsing does it assign Color and clear the flag. The guard exists so that assigning Color, which fires OnColorChanged, does not feed back into the components. The problem is the order. If any byte.Parse throws, which happens with OverflowException for values outside 0 to 255 and may happen with a culture-dependent format failure, the exception leaves `flag` stuck at true. From then on, every OnColorChanged and every later update returns early.

I could wrap the body in try/finally. Moving `flag = true` to just after the four parses is simpler, though. Only the Color assignment needs the guard, and all the parsing happens before it. With that order a parse failure never touches the flag. The exception still propagates, as it does today. A test should feed a component of 300, catch the exception, and then check that setting Color from outside still updates A, R, G and B.